The tool tests each repeat the same plumbing. They dig a per-instance result out of ResultDataDict by casting to Dictionary<string, object> and indexing with a stringified number. They check save round-trips by writing two XML files, reloading, and comparing the text, and that comparison appears with small variations in every file. This makes the tests noisy and easy to get subtly different. I want one shared way, usable from every tool test class, to read a result slot and to run the save–load–save check.

Right now the dvDefect test casts ResultDataDict["中心X"] to Dictionary<string, object> and indexes "0" inline. Several sibling test classes each keep a private Slot helper with slightly different signatures: some take an index and some hard-code "0". All return float and one is typed to a specific tool. The save tests differ too. The dvDefect one saves to 1.xml, constructs a new Job, saves 2.xml, and compares only the //dvDefect node's OuterXml via XmlDocument. Others compare the whole files with File.ReadAllText. The duplication is the problem, and the inconsistency in what gets compared is a side effect of it.

I'll put the two helpers in JobFixture. Slot(DvTsBase, key, i) returns object, so each caller casts to float as its assertion needs. SaveLoadSave(job) saves, reloads, saves again, asserts that the two files are equal, and hands back the XmlDocument for further checks. A whole-file equality check is stricter than the old per-node compare here, which I think is fine. In this test I still want to confirm that iMdnRect survived, so I'll assert that the dvDefect node contains iMdnRect="7". Loading straight from JobFixture.Load also drops the separate first save. The System.Xml and Collections.Generic usings then go away from this file.

Edge cases: Slot throws if a key is missing or isn't a dictionary, which the old code did as well. SaveLoadSave saves beside the job file, so the folder from NewFolder must still be the job's directory. Each test should still pin the specific value it cares about, not just the equality.